Path parsing treats any path that starts with a single backslash, such as "\mail\box", as a network share and keeps the leading separator, and a bare "\" fails outright. Only real "\\server\share" paths should keep the share prefix.

Today pathStartsWithNetworkPath is true whenever the path starts with one backslash and another backslash appears at or after index 2. For "\mail\box" a backslash sits at index 5, so the path is wrongly flagged as a share and its prefix is restored after the empty pieces are dropped. For a bare "\" the IndexOf call is given a start index of 2 on a one-character string, which .NET rejects with an exception. The fix is to require a double backslash at the start. That matches what a UNC path actually looks like, and the short-circuit means IndexOf never runs on a string that short. The detection still happens before Trim, so leading spaces still stop a share prefix from being found.

Tests should keep the "\\server\share" case starting with "\\server". They should also check that "\mail\box" now comes back starting with "mail\", and that "\" returns "\" without an exception.